Test comments across the edge test suites still carry planning-item labels such as "P5-10 to P5-22", "P5-18", "P1-35" and "issue 9". Those labels mean nothing to a reader of the code and will go stale. The comments should describe only the behaviour under test, in plain words.

In RouteGroupTests, the class comment opens with "P5-10 to P5-22:" before saying what the class covers: the /v1/system route groups as the signed-in store owner calls them. Inside the NMI bridge test, the paragraph about station 57's QR receiver request starts with "P5-18:". The product data tests do the same thing. They put "P1-31" or "P1-35, P1-33" on Fact attributes and name "issue 9" in a summary. These tags point at a tracking scheme outside the code. The sentences after them already explain the behaviour, so the tags add nothing a reader can use.

I'll strip the prefixes and keep the explanatory text, capitalising the first word where a sentence now begins. I'm not rewording the comments, because the descriptions are still accurate. Test logic, assertions and names stay exactly as they are, so no new test is needed and the suites should behave the same. Other files that are not in view may hold similar labels, and a project-wide search for the P-number pattern is still needed.